Several test classes for the KWICFinder4 UI each carry their own private copies of the same small helpers. These include waiting for a search to finish, setting the current root folder through reflection, clicking a dialog button, pumping messages until a condition holds, and reaching the program's settings. The copies have drifted in small ways, such as different timeouts. The tests should share one version of each helper so that fixes and timing changes happen in one place.

In this test file, WaitForSearch pumps messages until searchToolStripButton is enabled again, giving up after 30 seconds, and then pumps once more. StartOn sets the static m_currentRoot field on Form1 through reflection. Another test class has identical copies of both. The settings tests have their own Click, PumpUntil with a 20-second limit, and a Settings property that reaches Properties.Settings.Default through reflection. I am moving all of these into the shared App class and making every test call them there. WaitForSearch becomes PumpUntil on the button's Enabled state followed by one Pump. That means the search wait now uses PumpUntil's 20-second limit instead of 30. I need to keep an eye on that in case a slow search test starts timing out. App.Click also pumps after PerformClick, which the old private Click did not.

Settings returns an ApplicationSettingsBase, so callers can use the indexer, Reload and Save directly instead of going through reflection calls. One thing to check is that the indexer keys match the property names the tests pass in. The unused params argument on Start goes away, so any caller still passing arguments has to be looked at. No new behaviour is being tested here. The existing tests should pass unchanged and will confirm the shared helpers behave the way the old copies did.